When the channel factory returns no channel for a Modbus device, initialisation still carries on. Every later read or write then dereferences a missing channel and crashes instead of failing cleanly. Reads and writes on a device without a channel should return a bad status with diagnostic info, and the missing channel should be logged at startup so the cause can be found.

Today initialisation calls ChannelFactory.GetChannel and only calls RequestChannel when the result is non-null. Nothing happens otherwise: the diagnosticInfo that comes back is dropped, and the comment admits that reads and writes use _Channel without a check. The read path builds channelQuery.Data and calls _Channel.ExecuteQuerySync directly. The write path does the same inside its try block. So a null channel becomes a null reference at the first poll. I want initialisation to keep going, because the rest of setup still has to happen, but I want it to log an error naming base.Identity and the returned diagnosticInfo.

In the read method I'll check for a null _Channel after the message is built and before ExecuteQuerySync. It will set diagnosticInfo from the current statusCode and return that. In the write method I'll put the check just before the try, returning result with a matching DiagnosticInfo. I'm assuming both locals still hold their initial values at that point, which are probably bad codes. That needs a look to confirm callers really see a failure and not a Good status. A test should build the driver with a factory that returns null, then confirm that read and write each return the bad code without throwing and set diagnosticInfo.